When a text item is selected for editing, the touch keyboard sometimes appears too early or at the wrong moment. It should only appear after the text box has actually been prepared: its text selected and, on the non-UWP path, focused. This keeps on-screen typing reliable for touch users, on both code paths.

Right now both branches queue the selection work asynchronously: one uses a dispatcher-style call that takes a null argument, the other a lambda. Inside that work, textItem.tb.SelectAll() runs, and on the non-UWP path Focus() runs as well. But TouchKeyBoardHelper.Show() is called right after the queuing call, on the outer thread, guarded by its own textItem null check. So the keyboard is requested before the queued work has probably even run, meaning before the text box is selected or focused. The keyboard can then attach to nothing, or to the previously focused element. Moving Show() inside the queued block, after SelectAll and Focus, fixes the ordering.

Putting it inside the existing try also means that any exception Show() throws gets logged through Loger.info_detail_group_api instead of escaping. The outer textItem != null check goes away, and Show() now also depends on whatever condition guards the SelectAll call; that condition should get a look. A test should check that on each path the keyboard opens only after the selection (and focus, on the non-UWP path) has happened.